Several UI classes carry pass-through properties that only forward to another property under a second name. The instrument tree node has a `Text` that returns `Title`, group rows have a `Title` over `GroupName`, and table columns have a `Title` over `HeaderText`. Because of this, the same value is read and written under two names depending on which caller you look at. That makes the tree-building and table code harder to follow and to search. I want one name per concept, with every caller using it, and no change in what the tree or tables display or how nodes are matched.

The instrument tree builder in this file finds existing child nodes by label so that duplicate labels merge into one node. It does this for the expiration-date node (series name plus short date, or just the date), the strike node (strike plus "Call" or "Put"), the contract node keyed by `DisplayName`, the option base node, and the forward node. Every one of these lookups compares the node's `Text`. On `InstrumentTreeNode`, `Text` has no storage of its own: its getter returns `Title` and its setter assigns `Title`. The code therefore already works on `Title` everywhere, but it goes through an alias, and a reader has to open the node class to see that.

I am removing the alias rather than keeping it, because it is the duplicate. `Title` is the property the node actually holds. The comment on `Text` says it exists only to offer the node's members "under the names the other lookups give them". Keeping `Text` and dropping `Title` would mean changing whatever else uses `Title` directly, which probably includes the tree drawing, and I would rather not touch that. Once `Text` is gone, every remaining use becomes a compile error. So the compiler lists exactly what I have to rewrite, and I do not need to search for it by hand.

Each rewrite is behaviour-preserving because the old getter and setter were plain forwards. The `Find` predicates compare the same string as before. The forward-node handling is the spot where I need the most care. When a second source appears, the code loops over the siblings and appends " (" plus the tag plus ")" to any label that does not already contain " (". That check and the append must both go through `Title`, so the suffix is applied exactly once, just as it is today. The lookup beside it also has to keep checking both the bare base name and the name with the source in parentheses, together with the tag match. The branch that renames an existing base node to the instrument's display name, and then sets `Description` and `Tag`, likewise now writes `Title`.

The same cleanup applies to the table controls. `GroupRow.Title` forwards to `GroupName`, so the grouping code that builds a group from the cell's `GroupLabel`, falling back to its `Text`, should set `GroupName` directly. The column `Title` forwards to `HeaderText`, so the alerts view that blanks the headers of columns 2 to 4 should assign `HeaderText`. Other spots, such as a trade's quantity in a chart description and a button caption in the binding code, probably involve similar renames that I still need to confirm separately. The build should show me anything I have missed.

One thing I should not get wrong is the `InstrumentTreeNode` constructor. It takes the label as its first argument, and that needs a look to confirm it sets `Title`; if it did not, the lookups would already be inconsistent. Also, the `Text` on WinForms controls in the binding code is unrelated and stays as it is.

For tests, I want to pin the visible behaviour down:
- adding two options with the same series and expiry yields one expiration node;
- the same strike and put/call yields one strike node;
- a forward base coming from a second source gets the " (SOURCE)" suffix on the new node and on the existing siblings, and a third source does not double-suffix them;
- grouped rows still show the cell's group label;
- the alert table's icon columns still have empty headers.